The cheering ticket screen no longer builds against the current shared definitions. The course, in/out and other parameter enums now use prefixed member names, the `Mst` namespace it imports is gone, the race-name auto-scale helper takes one more argument, and the common dialog factory no longer accepts the named arguments this screen passes. The screen needs to compile again and keep working. Its course backgrounds and outer-course label should also match the versus ticket screen, so both show the same background for each course and mark outer-track races the same way.

Right now this class leans on names that other files have moved away from. The course switch uses members like `DOCMParam.COURSE.SAPPORO`, `NIIGATA`, `NAGOYA` and `KYUUMA_KOUEN`. The in/out check uses `DOCMParam.INOUT_TYPE.IN`. There is a `using Mst;` at the top, and both dialog calls are built with named arguments such as `posYOffset:`, `_textleft:` and `dispTimer:`. Nearby files like `ticket` and `vs_ticket` are being moved to prefixed enum members such as `COURSE_SAPPORO`, `INOUT_TYPE_OUT`, `RACE_CATEGORY_*` and `STAT_DONE`. This file has to follow, or the project won't compile.

For the course background I'll mirror the mapping that `vs_ticket` now uses: `COURSE_SAPPORO` to state 0, `COURSE_HAKODATE` to 1, `COURSE_NIGATA` to 4, `COURSE_FUKUSHIMA` to 2, `COURSE_NAKAYAMA` to 3, `COURSE_CHUKYO` to 5, `COURSE_KOKURA` to 9, `COURSE_KYOTO` to 8, `COURSE_HANSHIN` to 7, `COURSE_TOKYO` to toggle "11", `COURSE_KAWASAKI` to toggle "12", and `COURSE_MORIOKA` to 6. This is more than a rename. The toggle "12" and state 6 slots move from Nagoya and the other old entry to Kawasaki and Morioka, which is what the versus screen already does. The `NIGATA` spelling is simply the enum's current name. Keeping the two switch statements identical means the two screens can't drift apart again.

The in/out label changes meaning as well as name. Today the code appends a label only when `mInOutType` equals `IN`, and the label it appends is the IN string. `vs_ticket` appends the OUT string when `mInOutType == 1U`. So I'll test against `INOUT_TYPE_OUT` and print the OUT string, and inner-course races will show no marker. One edge to check is that the numeric value of `INOUT_TYPE_OUT` really is 1. Otherwise the two screens would disagree on which races carry the marker.

`DOCMStringUtil.raceNameAutoScaleEx` now takes an extra trailing float. I'll pass `1f`, which I expect to be a neutral scale factor so the sizing of 27 plus the extrasize from the branch just above stays as it is today. That's worth confirming in the helper.

The dialog calls are the fiddliest part. The named arguments no longer compile, probably because the parameter names or overloads of `CommonDialog.createInstance` have changed. I'll switch both calls to positional form rather than guess at new names. Positional order then carries all the meaning, so I have to check it against the current signature. For the detail dialog the old intent was not closable, single button, an empty memo, the three yell/odds/count columns, size 500 by 600, offsets -28, 0 and -10, and a length rate of 1.0. The three booleans I pass (true, false, false) must land in the right slots to keep that. For the replay notice the intent was closable, a display timer of 378 and a width of 600. With the values true, 378 and 600 in a row, I need to make sure the overload binds 378 to the timer and 600 to the width, not the other way round. Removing `using Mst;` should be harmless once nothing here refers to that namespace, but the compiler will tell me.

To test this, I'd check that each course ID gives the same background state on this screen as on the versus screen, especially Kawasaki and Morioka. Outer-track races should show the OUT label and inner ones no label. The detail dialog should open as a non-closable single-button dialog with the three columns filled in. The replay dialog should be closable and honour its timer and width. Race names should scale the same as before.